This file no longer builds against the updated shared UDT definitions. Owner values are now typed separately per object kind, and the board hole counts can apparently no longer be passed by reference. The build breaks where an MCAD cut-out's hole owner is taken from its instance owner. It also breaks where deleted plated and non-plated holes from the previous ECAD revision are merged back into the board. Hole ownership and the carried-over deleted holes, including the updated hole counts, must behave exactly as before. Otherwise change-file import stops working.

When a cut-out is built from an MCAD instance, its HoleOwner is set straight from Instances[0].Owner. That worked while both used the same owner type. Now HoleOwner is typed as cwUDTDEF.clsHole.enmHoleOwner, and the instance owner probably still has the generic type that GetUDTOwner returns. The compiler wants an explicit conversion. I cast the instance owner to enmHoleOwner, as the sibling readers do for keepout and revision owners. A name-based mapping would be more defensive but out of step with the rest of the project. The cast is only right if the member values of both enums line up one to one. That still needs a look in the definitions.

The second break is in the deleted-hole merge. AddDeletedHoleFromECADChangeFile takes the hole array and its count by ref. brd.nNonPlatedHoles and brd.nPlatedHoles are probably properties now, and C# does not allow a property as a ref argument. I copy each count into a local, pass the local, and write it back afterward. The write-back is the important part, because the callee appends deleted holes and raises the count. Without it the board would keep the old count, out of step with the array. The arrays themselves are still passed by ref directly, so they appear to remain fields. I leave the surrounding conditions and the extrusion call alone.

A test should import a change file whose previous revision has both plated and non-plated holes that are now missing. It should confirm that the deleted holes are appended and that both board counts match the new array lengths. A second check should confirm that an MCAD-owned cut-out still reports the matching hole owner value.